The sub-media count written into the media header can disagree with the number of entries actually written. This happens when the event and number language tables differ in size, or when a list grows large. Readers then misparse the media area, so the header count must always equal the entries emitted.

Right now `_sub_media_count` is built up in advance. It is incremented for optional items, then it adds twice the smaller of `NUMBER_FOR_LANG.Count` and `EVENT_TABLE_LANGUAGE.Count`, then it adds `EVENT_TABLE_LANGUAGE_CODE.Count`. The existing comment already admits this breaks when the event and number tables have unequal counts, or when a list has more than 10 entries. In those cases the loops that build `_element` write a different number of entries than the estimate says. The offsets that follow, which are measured from the start of the media area, also depend on a correct entry count.

I could make the estimate smarter by mirroring every branch of the element-building code. That would just duplicate the logic, and it would drift again the next time someone edits it. The simpler fix is to set `_sub_media_count` from `_element.Count` once all elements are added and before the offset calculation. I'll leave the early estimate in place and reword its comment, because code between the estimate and the final count may still read it; I need to check that.

The cast to byte still truncates past 255 entries. A test should build tables with unequal event and number language counts and check that the count matches the elements written and that the offsets are right.